The ARFF test classes (export tests, ARFF combining tests) each carry their own identical private copies of helpers that read an ARFF file's attribute names and data rows. Those copies can drift apart. The test suite should read ARFF files one way, shared by every test class.

Right now this export test class defines private Attributes and DataRows functions. Attributes collects the second space-separated token of every line starting with "@attribute ". DataRows collects every non-empty line after the "@data" line. The ArffTests class has the same two functions word for word. Column in this class depends on Attributes, and probably on DataRows too. I want to move both into the TestHelpers module, which already holds shared helpers like NewForm. A module's functions are visible without qualification, so Column and the ARFF tests keep calling Attributes and DataRows unchanged.

The obvious alternative is a shared base test class. That is heavier than needed, because the helpers hold no state. TestHelpers will need System.IO available. I also want to clear out some now-unneeded Imports lines in a few other files. The behaviour must not change, so the existing ARFF and export tests should pass as they are and no new test is needed.